The command accessors for the ERB_Report_Builder form reach the dictionary through `this.root`, but other code in the project reaches it through `root` on its own, including constructor initializers where `this` cannot be used. The two styles need to agree, so that every wrapper resolves the dictionary root the same way and the generated wrapper code builds cleanly. Each command property should keep returning the same command for the same key string, with no change in behaviour for callers. Only how the root is reached should become consistent.

Each property in this nested command class, such as CmdAddTable, CmdAddSqlTable, CmdMoveColumnUp and CmdRemoveMatchedTable, has a getter that runs the full lookup every time. It reads `this.root.Dictionary.Forms["ERB_Report_Builder"].Commands[...]` with a fixed key and returns the resulting Command. Nothing is cached. The comments note that two reads can give two separate results and that the form name is repeated in every getter.

The trouble is the `this.` qualifier. In related wrapper code the window constructors pass `root.Dictionary.Forms["ERB_Report_Builder"].Windows[...]` to `base(...)` in a constructor initializer. `this` is not available there, so `root` must resolve without an instance, probably as a static member. The SmartView form wrapper is being moved from a `DexApp` alias to the same bare `root`, and the function wrappers on this form are dropping `this.root` as well. If `root` is static, `this.root` does not compile in C#, and these getters are the places that would break. Even if it still builds, keeping one spelling across all wrappers is the point.

I will write the expression as plain `root` in every getter and leave everything else alone. I could hoist the form lookup into a shared helper, since the comments complain about the repeated form name, but that changes the structure of generated-style code and is not what is needed here. Caching a Command would contradict the stated per-read lookup, so I will not add one. The smallest change keeps these getters in the same shape as their siblings in the other files.

Name resolution is the one subtle case. Inside this nested class an unqualified `root` has to bind to the same member the `this.` form meant, or to the static one the constructors use. If the nested class or one of its bases declares its own `root`, the bare name would bind to that one. That still needs a look before I rely on it. The keys must not change. The comments say the mixed case in "cmdAddSQLTable", "cmdEditSQLLink" and "cmdRemoveSQLLink", the short "cmdEditCalc" and "cmdRemoveCalc", and "cmdEditDataConnLink" must match the OriginalNameAttribute values exactly. They must not be adjusted to match the property names or captions. I will touch only the prefix of each expression.

The same edit is going into the other wrappers. The function wrappers on this form drop `this.root`. The window constructors on this form switch their cast from WindowProxy to Window. The SmartView SV_Commands wrapper drops its Dict, DexApp and DexDef aliases in favour of `root`. Other generated classes that still write `this.root` or use those aliases probably need the same treatment. I should search the project for any remaining uses before I call this done, and check how `root` itself is declared.

A test should confirm that the project builds and that each command property still returns the command named by its attribute key on ERB_Report_Builder. The SQL-cased and abbreviated keys deserve explicit checks, because a careless edit to those strings would only fail at runtime, when the lookup runs. A reflection-based check could compare each property's OriginalNameAttribute with the key it looks up. That would pin the key-to-attribute rule that the comments repeat throughout the class.